The private equality comparer used to decide whether the contest rank list is unchanged has an opaque name, EqC. Readers must open the class to learn that it compares rows by name only. It should be given a name that states this, with no change in behaviour.

When a contest update arrives, the screen compares the current model with contest.Rank using SequenceEqual and the nested comparer EqC. If the lists differ in length or in any name, it clears _list.DataModel and _dataModel, and that drops the binding's cached images. The doc comment on the comparer already says rows match by name alone, and that points, rank or prize changes do not count as a new list. The abbreviation hides all of that at the call site. Renaming the class to NameComparer puts the matching rule right where the reset decision is made.

The class is private and nested, so the only places to update are its declaration and its use in the SequenceEqual call. I'll check with a search that no other reference inside this file remains. The Equals body, GetHashCode and the doc comment stay as they are, so behaviour is identical. Any existing tests of the list reset (same names keep the model, changed names clear it) should pass without edits.